The subsystem builder interface misspells several members: "Life" where "Live" is meant, and "Safe" where "Save" is meant. Callers have to use names like CurrentLifeBuffer, SwitchToLifeBuffers and SafeBuffer, which misdescribe what the members do. The members should be called CurrentLiveBuffer, SwitchToLiveBuffers and SaveBuffer.

The interface exposes a current buffer property, a method that returns from a snapshot to live data, and a method that writes the buffer to a file and returns an int. Their names say "Life" and "Safe". The summary comment already describes returning "to live data", and the implementers' comments talk about the live buffer. So these are plain misspellings. Keeping the wrong names only spreads them into every caller. I'll rename the members directly rather than adding correctly spelled aliases alongside the old ones. Aliases would double the interface surface for no gain.

Every implementer of the interface has to change with it, along with any kernel builder that exposes SafeBuffer and is called through to. Callers need updating too: the data provider, the Clear and SwitchToLiveBuffers bodies, the test asserting CurrentLiveBuffer.Count, and the comment that mentions CurrentLifeBuffer. Behaviour must stay identical.

Some event handlers, such as LifeDatagramBuffer_Full, and some doc text still say "life". Those are probably worth a later look. Existing tests, once renamed, should still pass unchanged.